When the server returns a TV or radio station with an empty cover field, the channel list cannot show it properly. The same goes for a local-services entry with an empty icon field, and the local-services tab can lose its entries. Such data is realistic because editors leave the field blank. The station should show the app's own cover, and the service should appear in its group with the default icon. Every other item should still load in order. The tests need to cover this with blank-field data, because today's fixture data never exercises it.

The view code checks the image field for null and otherwise takes `Substring(0, 4)` to see whether it starts with "http". On an empty string, or anything shorter than four characters, that substring call throws. In the TV list the station code only falls back to `BRATEVEX.png` when `S4` is null, so an empty `S4` goes straight into the substring. In the local-services tab, an empty `S2` that reaches the substring throws inside a `try` whose `catch` is empty, so the whole grouped list can quietly fail to load. The fix in the views treats empty like null where it matters and switches to `StartsWith("http")`. I need tests that prove it from the outside.

The fixture server's data has no blank image fields, so the existing tests never reach these branches. I could add permanent blank entries to the fixture data, but that would shift counts and orderings that other tests assert on. Instead I'll write a small disposable helper in the test class. It reads the server's `data.json` under `ServerFixture.ServerDir`, lets a test mutate the parsed `JObject`, writes it back, and restores the saved text on dispose. A test can then declare `using var edit` before starting the phone, and the change only lives for that test. This probably relies on the server rereading the file on each request rather than caching it at startup, which I still need to confirm. It also assumes these tests don't run in parallel against the same file.

For the TV test, I'll append a radio station to the `tv` array with `S4` set to "", kind "广播频率", and an Id that doesn't collide with the others. Then I'll assert that `BRATEVEX.png` appears on the screen. The existing cover-order assertions should still hold, since the new station has no numbered cover. For the local-services test, I'll blank `S2` on the `bdb` entry with Id 6. The ordering list then expects "水费缴纳" between "生活缴费" and "电费缴纳". That pins down two things: the blank-icon entry still renders in its group, and the tab still loads rather than hitting the swallowed exception. It rests on Id 6 probably being the water-bill entry, which I should check in the data.

Alongside this, the view changes also stop swallowing load and visit failures silently and show an alert instead. The local-services button lookup now searches the grouped collection. The share links get their parts escaped. The tests here don't target those parts, so I'll keep the test additions focused on blank image fields.